The Maintain Layouts panel currently offers both renaming and deleting of saved layouts. We want it to offer deleting only. The rename field and button should go, so that selecting a layout just enables Delete and nothing else. This keeps the panel simple: it is for removing layouts, and a layout can still be kept under another name by saving it again under that name. The remaining behaviour must not change. The list still shows every saved layout, Delete still works, and the host is still told when the set of layouts has changed.

Today LbLayoutsSelectionChanged does three things. It enables btnDelete, copies the selected name into tbNewName, and calls UpdateRenameButton. That helper enables btnRename only when three conditions hold: something is selected, the trimmed text is non-empty, and the text differs from the selected name. BtnRenameClick checks the new name against Path.GetInvalidFileNameChars. It also rejects any name that matches another existing layout when case is ignored. It then moves the file via LayoutFile, sets LayoutsChanged, calls DisplayLayouts and reselects the new name. I am dropping all of that: TbNewNameTextChanged, UpdateRenameButton and BtnRenameClick. The selection handler is reduced to toggling btnDelete on whether lbLayouts.SelectedItem is null. The class summary is updated to say the control lists and deletes layouts only.

I could leave the rename controls and just hide them, but dead handlers and a hidden text box add nothing, so removing them is cleaner. The markup has to change together with this. The control's XAML probably declares tbNewName with a TextChanged hook and btnRename with a Click hook. Both elements and both hooks must be removed, or the build fails on the missing handlers. Any label or layout rows that exist only for the rename area should go too. I also need to check the using directives. System.Linq and the StringComparison usage were there at least for the duplicate-name check and may now be unused. LayoutNames, LayoutFile, DisplayLayouts and LayoutsChanged stay, since delete and listing probably still use them.

A test should confirm two things. First, selecting an item enables Delete and clearing the selection disables it. Second, deleting a layout removes its file from LayoutFolder, refreshes the list and sets LayoutsChanged, so the host still reloads its layout menu.